The server can't yet equip runes or rank them up. A veteran player needs to put a rune they own into a slot of that rune's type and then spend gold to level it. Unknown runes must be rejected with "RuneNotExist", and locked slots with "RuneSlotLocked". After equipping, the rune should appear in the player's equipped positions and no longer in their loose rune collection.

The flow I need to support, and pin down in a test, is this. A player from the Veteran() helper sends NC_MSG_RUNE_EQUIP with a rune key and a slot position. A missing key ("r2") answers with msg "RuneNotExist". An owned key ("r1") at position 5 answers with "RuneSlotLocked". The same rune at position 0 answers with code 0. Then NC_MSG_RUNE_LEVELUP on that slot returns a RuneMsg whose data.lv is 1 and whose cache.info_sub["gb"] shows the remaining gold as 2000. So the level-up has to charge gold and report the new balance in the cache. The Veteran fixture probably needs to own r1, hold enough gold, and have slot 0 of r1's type unlocked. I still need to check that.

Equipping should move the rune, not copy it. The checkin data from NC_MSG_SKILL_DATA must show RPos[0].key as "r1", and the rune dictionary must no longer hold it. Otherwise a rune could sit both loose and equipped. I check existence first, then the slot lock, so an unknown rune in a locked slot reports the missing rune. Type matching also needs a look in the rune config.